The Windows video format is being renamed to WindowsVideo throughout the media format tables. Code that forces image sources to a playable format still uses the old name, so the feed generator must follow the rename. Image sources should keep being reported as Mp3Audio or Windows video exactly as they are now.

Today, when FormatFromName on serverPath yields an image format, this code lowercases experiment.GetUri(). If the address ends with the string from StringTable entry 60522, it picks WelroDex.MediaFormat.Mp3Audio, and otherwise WelroDex.MediaFormat.Wmv. The enum member is becoming WindowsVideo, so the Wmv reference and the comment that mentions it both have to change. FormatFromName is also gaining a first lookup in formatsByName, which holds each format's aliases, before its unordered scan of namesByFormat. The old short name can probably still resolve through that alias table. I keep the ternary and the ending check as they are, because the rename should not change which format is chosen. The namespace import this file no longer appears to need can probably go as well, but I need to confirm that nothing else in the file depends on it.

Other callers of the old member name still need a look. A test should fix both branches. An image source whose lowercased URI ends with the entry-60522 string should give Mp3Audio, and any other image URI should give WindowsVideo. A further check should confirm that an alias name goes through FormatFromName to its format and that a null name still returns Unknown.